The import tests read the form's private point and cutout lists by writing out the reflection lookup and cast in full at every assertion. The wing tests keep their own private shortcuts for the same thing, and new file save/open/clear tests are coming that need the same reads. I want every test class to read these lists the same short way, so the assertions stay readable and the cast is not copied around in each test.

Right now ImportTests calls GetPrivate on the importProfiles form and casts the result by hand. It uses List(Of Point3D) for rootPointsOriginal and List(Of List(Of Point3D)) for rootCutoutsOriginal and tipCutoutsOriginal. WingTests has private shared Points and Cutouts functions that do exactly this cast, but other classes cannot reach them. The new FileTests class needs the same reads on rootPointsOriginal, tipExtrados, syncRootExt, the cutout lists and others. Copying the helpers a third time would make things worse.

So I'm moving Points and Cutouts into the TestHelpers module as public functions next to GetPrivate, and deleting the private copies from WingTests. The existing calls there keep compiling because the module functions have the same names and signatures. I'm also switching the one leftover hand cast in WingTests, on gcodePathG, over to Points. In ImportTests the four assertion sites become Points and Cutouts calls with the same field names, so Assert.Empty and Assert.Single check the same lists as before. The helpers take importProfiles rather than Object. That matches the existing ones and keeps the field names tied to that form. Reads of other types, such as tipDxfData as WingDxfData, stay as plain GetPrivate casts. No behaviour under test changes, so the proof is that the import, wing and new file tests still build and pass against the shared helpers.